The test harness can only start the game the way a player does, through the boot and the menu. Some scenes are never loaded by any menu, so tests cannot reach them today. The harness should be able to boot straight into a named scene, with seat 0 human and the other seats bots. It should also optionally drive seat 0 from an input script kept under host/scenes, and wait until that scene's game manager has started its round.

HostRun's constructor only takes an input script and passes it to GameHost.Boot along with the data folder, verbosity and a 0.05 frame time. HostRun.Game reads a script from host/games and plays through the normal menu flow. The host now gains a scene option that stands in for the menu with a named scene once the boot has registered the seats. So the harness needs to forward a scene name into HostOptions.Scene. I add it as an optional constructor parameter that defaults to null. That leaves every existing call and Game unchanged, because a null or empty Scene means the host does nothing extra. A static Scene factory reads an optional script from host/scenes, and with no script it passes an empty string, as the constructor's default does.

Tests then need a way to wait for the scene to be playing. A menu-based wait does not fit, because no scores get confirmed on this path. A generic Started<T> waits until GameManagerBase.instance is of the expected manager type and gameStarted is true, and then returns it cast. It uses Until with a 30 second limit. The type check matters, because another manager could probably be alive briefly during the transition. The failure message names the type. Tests should check that the right manager appears and starts.